Reading numbers and text from the tool panels' input fields is clumsy today. Every caller has to write InputHelper.TryGetFloatValue(field.text, out v) and the same for the int and string helpers. I want these parse helpers callable directly on a string, so panel code reads naturally and stays shorter.

InputHelper is already a static class holding three static helpers. TryGetFloatValue rejects blank text and returns false for NaN or infinity. TryGetIntValue also guards against whitespace. TryGetValidString trims the text, treats null as empty, and reports whether anything is left. Making the first parameter of each a `this string` turns them into extension methods without changing their behaviour. Existing calls through InputHelper.X(text, out v) still compile, so nothing breaks. The alternative is a wrapper type around input fields, but that would add API surface for no gain.

One edge case matters. An extension call on a null string still runs, and TryGetValidString already handles null by returning an empty string. The whitespace checks cover the other two helpers. Callers in the panel code probably need updating to the new form, and they need the Sketch.Helper namespace imported. Tests should confirm that null, blank, NaN and valid inputs give the same results as before when called as extensions.